The test level helper can only open a combat zone whose enemies drop nothing beyond their own RoleLib loot. Every spawned enemy gets an empty extra loot list. That makes it impossible to write a test where killing an enemy reliably scatters gold, souls and other items for the player to walk over or pick up. Picking in tests also stops a single frame after the pick event, before the pick animation has finished. I want tests to be able to say what each enemy drops, and I want a pick to leave the player ready for the next one.

Right now `TestLevel.Open` builds a `Level` from a group string and enemy ids, and `OpenHub` builds one with NPCs and a save hook. When the zone is populated, each enemy role gets `roleLootList = new Vector2[0]`. So the only drops are whatever the goblin's RoleLib row supplies. A test that wants to check walking over gold and souls, or pressing pick repeatedly on ore, can't guarantee those items exist. The coming test needs a known set of gold, souls and ore drops.

I'll pass the loot through the constructor as a `Vector2[]` of (LootItemLib id, count) pairs. I'll store it as a field that defaults to an empty array when null, so the existing callers keep the old behaviour. When each enemy is set up, its `roleLootList` gets a clone of that array rather than the shared instance. That way one role's code mutating its list can't affect another enemy or a later spawn. The existing `Open(string groups, params int[] enemies)` can't simply take an optional loot argument, because `params` must come last. So I'll add an overload that takes `loot` as its first parameter, followed by `groups` and the enemy ids. Putting the `Vector2[]` first keeps it clearly distinct from the string-first overload. The existing `Open` and `OpenHub` forward null for loot.

`Pick` currently presses and releases the main button, fires `ActionEvent_PickInteractiveItem` as Spine would, and then advances one frame. The player is probably still in the pick animation at that point. A loop that moves and picks again would then press during the animation and be ignored or misbehave. I'll advance 31 frames so the animation can end, and update the comment to say so. I'm inferring that count from the animation length rather than from an event hook. If the animation gets longer, this will need revisiting.

A test should kill a goblin opened with extra drops and wait for the loot to land. It should check that walking over gold and souls raises the player's counters and shows gather dots that then fade. It should then pick repeatedly until nothing is active and confirm the ore count in the inventory. Tests that use the old `Open` should keep passing, since their enemies still get an empty extra list.